Some buildings offer a free choice that the player may decline. Undoing a declined choice does not reliably return the game to where it was, and it can fail outright. Also, a reply the game refuses (an empty trade-goods slot, a tile that can't be taken) still leaves an entry on the undo stack for an action that never happened. After a decline, undo should restore the exact prior state, and refused replies should leave nothing to undo.

Several action handlers add the action to game.UndoActionsBase before they validate it. BuyTile and the castle placement handler both work this way, and probably the handlers behind the building rewards do too. So when a check throws, the undo stack keeps an entry for an action that was never performed. A later undo then tries to reverse it. Separately, undoing PlaceTileFreelyAction assumes a tile was placed. It reads Fields[TargetPosition] and writes TileIDsStorage[PlayerTileStorageIndex] even when the player skipped with index -1, so undoing a decline either throws or corrupts the map and storage. I'll move each push to after validation instead of popping the entry in a catch, because checking first and recording second keeps the stack correct without any cleanup path. In the free-placement undo, index -1 should restore only the round description. The other reward handlers still need a look for the same pattern.

The test runs buildings 6, 7 and 12 in turn. For each, it seeds storage slot 2 with tile 22, places the building at 16, and snapshots the serialized player and TileDepots. Then it sends a reply that must be refused. For building 6 that is an empty trade-goods slot. For 7 and 12 it is a bad integer list. The test asserts the call throws and that the undo count is unchanged. Finally it declines with -1, undoes, and checks that the snapshot matches exactly.